After the Super Jack invincibility effect finishes flashing, the helmet is left wearing the body model's material instead of its own, so the player's helmet looks wrong for the rest of the level. The helmet should return to its own original appearance once the flashing ends.

In Start I cache only the model's material in Normal. Then the helmet flash loop alternates between Invert and Normal, so every non-inverted frame of the helmet, and its final state, uses the body's material. The cause is simply that one cached material serves two renderers. I could stop swapping the helmet's material entirely, but the helmet should keep flashing with the model. So I'll cache the helmet's own material separately in Start as HelmetNormal and restore that in the helmet loop, leaving the model loop on Normal.

Since Model and Helmet are public fields that may not be assigned, I'll guard both cached reads with null checks so Start doesn't throw when one is missing. The level test that already waits out the invincibility activator should then assert that the helmet's material is not the same object as the model's.